When a boss toss applies a tile primary property, such as a breakable, to several slots, every tile ends up sharing one property object. Breaking a layer on one tile then changes all the others. Each tossed tile should keep its own independent state.

Right now `ApplyToSlot` on `BossTossDescriptorTilePrimaryProperty` assigns the single `_property` field straight to `slot.TileObject.PrimaryProperty`. That means every slot the descriptor touches holds the same reference. Properties carry mutable state in their message; for a breakable, that is the number of layers left. So damage to one tile shows up on every tile from the same toss. The fix is to give each slot a fresh property built from a deep copy of the message. I copy with `_property.MessageCopy()`, then serialize and deserialize it through `ProtobufMessage` into a new `TilePrimaryPropertyMessage`, and pass that to `TilePrimaryPropertyFactory.PropertyForMessage`. Both of those need the Protobuf namespace import.

I go through serialization because I'm not sure `MessageCopy` returns a deep copy that is independent of the source. That still needs a look. The round trip is certain to give a detached message, and it stays cheap at toss time. Building through the factory also means the right concrete property type comes back. A test should apply the descriptor to two slots, damage one breakable, and check that the other's layer count is unchanged. It should also check that the two slots hold distinct property objects.